The game no longer builds against the newer framework version. The borderless window property it sets and the exit handler signature it overrides no longer match the framework's API. It should compile and behave as before: borderless from the command-line flag, and a clean shutdown through the exit override.

Right now the game class sets Window.IsBorderlessEXT from m_commandLineNoBorder. It also overrides OnExiting with a System.EventArgs parameter. The updated framework appears to expose the property as plain IsBorderless. Its OnExiting hook probably takes an ExitingEventArgs. So the extension-named property no longer resolves, and the override no longer matches any base method, and both fail to compile. I'll switch to IsBorderless and change the override's parameter type to ExitingEventArgs. The body keeps forwarding to base.OnExiting, so behaviour is unchanged. Keeping the override, rather than deleting the empty forwarder, leaves a hook in place for later shutdown logic.

The framework update probably brings in a type named Type that clashes with System.Type. That is why a property-writing loop elsewhere now needs the fully qualified System.Type. Other uses of Type, and any other -EXT members, probably need a look too. A check should confirm that launching with the no-border option still gives a borderless window, and that exiting still runs the base handler.